Several IdeNode accessors in Module1 have opaque names, such as AsGqNode, GetNodeGc, GetNodeExtentA/B, GetNodeSubA and GetNodeOffsetA/B. They do not say which node field they reach, so adapter code and tests are hard to read and easy to wire to the wrong field. They should carry names that match the parameters they expose.

Each of these Module1 helpers reads or writes a fixed offset in IdeNode. The item buffer sits at offset 0. The colour covers 28–43. Two ints sit at 108 and 112, and a FloatCurveNative block at 140. Two vector3d values sit at 244 and 260. The adapter properties show what each one means: Basic_Meta_Name reads the buffer at 0, and NodeColor reads the Color4. Generate_Constant_GenerateCount and GenerateTime read 108 and 112. Generate_Timing_Timing uses the curve at 140, and the translate initial and range vectors use 244 and 260. So I rename each getter and setter after the property it backs: GetNodeName, GetNodeColor, GetGenerateCount, GetGenerateTime, GetGenerateTiming, GetTranslateValueInitial and GetTranslateValueRange. This is better than adding comments to the old names, because the call sites then read correctly on their own.

The rename changes no offsets or bodies, so behaviour stays the same. Every caller has to follow. That covers NodeTexts and NodeFloatCurves in this file, the adapter properties, and the param-block round-trip test that used SetNodeSubA. Any remaining references to the old names still need a search. The existing test already covers the round-trip through the offset-140 block, and passing it under the new names is enough.